The mobile app no longer builds against the current shared library. Code in this file and in several other ZenoMobile files still uses old names for project path types, geometry types and field types. Among them are ProjectPathType.PatRootDataLocation, alrinorGeometryTypePoint/PolyLine/Polygon and alrinorFieldTypeNumber, and the library no longer defines these names. Every use needs to move to the library's current names, so the project compiles again. Behaviour must stay as it is: shapefiles still open from the project folder, datasets still get the right geometry type and symbol, and numeric fields are still read correctly.

In its constructor this class opens a shapefile workspace at project.GetPath(ProjectPathType.PatRootDataLocation). Later, when it builds a unique dataset name, it resolves the same kind of path again to look for files that already exist. It turns the XML geometry strings "Point", "Polyline" and "Polygon" into alrinorGeometryTypePoint, alrinorGeometryTypePolyLine and alrinorGeometryTypePolygon. It then switches on those values to pick a SimplePointSymbolClass, SimpleLineSymbolClass or SimpleFillSymbolClass. A domain field of type "Number" gets alrinorFieldTypeNumber.

These enum names no longer match what the library defines, so the file does not compile. The other ZenoMobile files show the same drift, in several forms. One export file uses RootPath and MediaPath and FieldTypeSmallInteger-style names. A KML import file uses Point, MultiPolyLine and Int16. A dataset creation view model uses ActiveProject and alrinorGeometryTypePolyline, with a lowercase l. All of them move to one set of names: ProjectPathType.Root and ProjectPathType.Images, alrinorGeometryPoint, alrinorGeometryPolyline and alrinorGeometryPolygon, and alrinorFieldType values such as alrinorFieldTypeShort, alrinorFieldTypeInteger, alrinorFieldTypeFloat, alrinorFieldTypeDouble and alrinorFieldTypeString.

In this file the path type becomes Root in both places, and the geometry values follow the new names in both the parser and the symbol switch. The real decision is what "Number" maps to, because the library has no general number type any more. I choose alrinorFieldTypeDouble over Integer or Float. Double is the widest type, so it keeps fractional values that users type in, and it matches what the export code already does with "double". Integer would quietly truncate values. Keeping a local alias for the old name is not an option either, because the library owns the enum.

There is a semantic risk in the path change. PatRootDataLocation, ExchangePath and ActiveProject all fold into Root. If any of them pointed somewhere other than the project root, the files would now be found in a different folder. That needs a look against the library's definition of Root. The unique-name loop lists existing files with a prefix pattern, so it must point at the same folder the workspace opens, and it does, since both use Root. The geometry switch has no default branch, so a missed rename would leave symbol unset for that type. The parser's default still throws for unknown types.

Files not shown may still use the old names, and the compiler will find them. Tests should check three things. First, parsing each geometry string gives the expected enum and the matching symbol class. Second, a "Number" field comes out as alrinorFieldTypeDouble and keeps a decimal value. Third, the workspace and the duplicate-name check both resolve to the project root folder.